The Mac document tests are unreliable, and several ways of opening a document have no tests. A test can pick up a file opened by a different test run just because the file names match. Some tests check for a lock notification before it has arrived. The offline-limit test reads console output instead of what the user actually sees. Tearing down a test program sometimes fails when a late write lands in its data folder.

I want these tests to be stable. I also want coverage for three cases: opening an offline copy for editing, opening a local file by path, and opening a document that has been deleted on the server. That last case should report the deletion and open nothing.

Today `OpenedFile(doc)` searches `NSWorkspace.OpenedUrls` for the last URL whose file name matches `doc.FileName`. That list belongs to the fake workspace and probably lives for the whole test run. Every test that opens "Budget" leaves an entry behind. A later test can then see an earlier test's URL and pass the wait before its own open has happened, or get back a path in a data folder that has already been deleted. The path a program writes to is always under its own `DataHome`. So I'll give the helper the program and also require the path to start with `program.DataHome`. That is cheaper and less fragile than clearing the shared list between tests, since clearing would depend on test order and on nothing running in parallel. Every call site has to pass the program too, including `OpenForEdit` and the read-only and URL-handler tests.

The locked-by-another-user test asserts straight after it waits for the page's `refreshOpen` call, and at that point it expects the "'Bob Sample' has locked this file" request to be present already. Nothing orders the notification before the page refresh, so this is a race. I'll turn it into a `MacProgram.WaitUntil` on the same condition and keep the exact title text.

The offline-limit test swaps out `Console.Out` and looks for "you can only bookmark up to". That redirect is global to the process, so it can catch or lose output from other tests. It also only proves something was logged, not that the user was told. The limit message should probably appear to the user as an alert. I still need to check that the production path does that, and that the fake `NSAlert` records shown text in `Shown`. The test then waits on `NSAlert.Shown` and no longer needs the try/finally. Its assertions on `Offline` and on the user's offline count of 3 stay as they are.

I'm adding three new tests.

- **Opening an offline copy for editing.** It signs in with "Budget" offline and waits for the local copy. It runs `openEditOffline` from the bookmarks page, then waits for both the opened file and a registered view. Because the recent item is added asynchronously, it waits for it under `program.State.Sync`. It checks that the opened path equals the metadata store's latest desktop file for the document's link, and that the file is writable.
- **Opening a local file.** It uses a file name with spaces, escaped with `Uri.EscapeDataString`, so unescaping is exercised. It asserts right after the command. That assumes `openLocal` opens the file synchronously, and I'll confirm that before relying on it.
- **Opening a deleted document.** It uses "Old Plan", which is probably deleted on the server fixture. It waits for the page's `deleteDocument` call and checks the "File could not be downloaded, someone has deleted it" notification. It also asserts that `OpenedFile` returns null, which only holds now that the helper is scoped to `DataHome`.

The new tests make teardown more exposed. A command can still be writing when `await using` disposes the program, and then `Directory.Delete(DataHome, true)` throws an `IOException`. In `MacProgram`'s dispose I'll retry the delete. It will catch `IOException` only while the attempt count is below 20, waiting 100 ms between tries, so a stuck folder still fails loudly instead of looping forever.

Each test should pin down behaviour and not timing. That means the opened path is inside the program's own data home, the file is read-only or writable as appropriate, a view and a recent item are recorded, and the user sees an alert containing the limit message or a notification with the exact text. In the deleted case, it also means nothing was opened.